The text editor plugin no longer builds against the current core libraries. Their file-result codes, shader-type values and OS-type values now use new member names, and some short type names are now ambiguous. Please bring the editor and its related keyboard-shortcut and preferences code back into a compiling state without changing behaviour. User snippets should still load when the file exists. Runtime and per-platform fnames should still be picked up. Each shader language should still get its own definitions, and Mac-specific fonts and shortcut symbols should still apply on macOS.

In this file, success from `FileSystem.FileExists` is checked against `FileError.NO_ERROR` in four places. One is the async callback that decides whether to read the user snippets file, where `_result` is cast to `FileError`. The others are the blocking `.wait()` checks for the base runtime `fnames`, the matched runtime's `fnames` (which logs "Fnames could not load" when it is missing), and each platform's `fnames` inside the `supportedPlatforms` loop. The shader-definition lookup switches on `eShaderType.glsles`, `glsl`, `hlsl11` and `pssl` and returns `m_glslesDef`, `m_glslDef`, `m_hlslDef` and `m_psslDef`. All of these names are stale, and the enums now expose `FileError.OK` and upper-case shader members.

The fix is a rename at each use site. Every comparison keeps its direction: equality in three places and inequality before `continue` in the platform loop. Each shader case keeps returning the same definition object, and the `default` branch is left alone. The snippet callback relies on the integer `_result` matching the enum, so I still need to confirm that `OK` has the same underlying value as the old `NO_ERROR`. If it doesn't, snippet conversion would be skipped silently.

`Log` and `TextEditorPanel` probably now resolve to more than one type across the namespaces this file imports. I'll add using aliases pointing at `SolbeTec.Core.Utils.Log` and `SolbeTec.GUI.Gadgets.TextEditor.TextEditorPanel`. Fully qualifying every call would also work, but the aliases keep the many existing call sites unchanged. The same approach fits `Platform` in the shortcut and preferences files, where an alias to `Core.CoreOS.System.Platform` pins the intended type.

The OS checks elsewhere move from `eOS.OSX`, `PlatformA.eOSType.Darwin` and `OSPlatform.eOS.Win` to `OSType.MacOS`, `OSType.Linux` and `OSType.Windows`. The `Hotkey` switch also casts the provider's value to `OSType` before matching. The preferences code still chooses Menlo and size 9 on macOS, and gives Linux its own default-text style key while treating it like Windows for font and size. Some imports in a GUI file move to `FendaRen` and `FendaRen.Text`. A small `eAntiAliasType` enum describes the existing int "aa" style value. The remaining renames elsewhere in the project still need a look.

A build is the first check. Beyond that, tests should confirm that snippets are read when the file exists and skipped when it doesn't. They should cover fnames being appended from the base, matched-runtime and platform folders, with missing platform files skipped. Each `eShaderType` value should map to the right definition. On the macOS and Windows branches, the join strings and modifier lookups should match what they were before.